The skill-edit debug customizers call the shared `SetWithoutOverride` and `ApplyCustomize` helpers with the value argument named `val:`. That ties every call site to one parameter name. The calls should keep compiling and behave exactly as before if that name changes.

In this expirator customizer, and in the behaviour customizer next to it, every call passes `key:` by name and also passes the value as `val:`. Because the value is named, each call breaks the moment the shared base helper's second parameter stops being called `val`. The other files that change along with these are probably where that rename or cleanup happens. That needs a look before I rely on it. The fix I want is to pass the value by position. I keep `key:` named, because it reads well next to the generated key.

Keeping `key:` named while the next argument has no name only works because `key` is already the first parameter. Non-trailing named arguments need C# 7.2 or later, so I should check the language version. The one-argument `ApplyCustomize` overloads in these classes can't be picked by mistake, since these calls pass two arguments. What to verify is that the project builds, and that store-first-wins and the customized values returned are unchanged for expirators, triggers, situation filters and effect parts.